Cancelling the signing dialog while an authorization is already running does not stop that authorization. The request can still finish, store a signature and effectively complete the dialog a second time. When the user cancels, the dialog should end with no signature and signal completion only once.

Right now `Cancel` in `RestSigningViewModel` only stops the browser sign-in. It then sets `WasCancelled` and raises `Completed`. The authorize call and the signHash call run on the caller's `ct`, so nothing on the cancel path reaches them, and a PIN authorization that is in flight goes on to set `Signature`. `OtpPinViewModel` behaves the same way around `SignHashRawAsync` and the persistent-OTP call. I'll give each view model a private cancellation source that `Cancel` trips. Each authorization will run on a token linked to both that source and `ct`, so the caller's token keeps working. I'll catch `OperationCanceledException` only when my own source fired, so a cancel from the caller still propagates as before.

In the end-to-end test, `Cancel` is called from a `PropertyChanged` handler at the moment `IsBusy` turns true. It should assert that `Signature` is null and that `Completed` fired exactly once.